The Android activity still initialises Xamarin.Essentials and forwards permission results to it. Per the code's own comment, that was only there for the scanner's camera request. With that no longer needed, the activity should stop setting up and feeding a library it has no use for, and keep handling the storage and location permissions it does need.

At startup the activity calls Xamarin.Essentials.Platform.Init next to Forms, CrossCurrentActivity, UserDialogs and Popup. OnRequestPermissionsResult then passes every result both to PermissionsImplementation.Current (CrossPermissions) and to Xamarin.Essentials.Platform. The comment says the Essentials forwarding is there for the scanner's camera request. I take that to mean the scanner no longer goes through Essentials, though I still need to check this across the project.

I'll drop both Essentials calls and shorten the comment so it names only CrossPermissions' storage and location requests. I'm keeping CrossPermissions forwarding and the base call, since dropping those would leave the location and storage prompts hanging. Before removing the package reference, I must confirm nothing else calls Xamarin.Essentials APIs. Some of them fail at runtime without Init. To test, the storage and location prompts should still resolve, and scanning should still get camera access.